Several FuncEdit panels each repeat their own copy of the routine that empties a content panel before rebuilding its rows: dispose of the old rows but keep the designer template controls. The duplicates are easy to get subtly wrong. These should share one behaviour, with no change in what users see.

In this panel the monitor refresh copies dMotorEncoderCurrentContent.Controls into an array and clears the collection. It then disposes every old control except ctrlCurrentSettingParamDmy, which is still read later as the size template. Other panels open-code the same idea with different keep sets. The velocity-command panels keep both a title and a dummy. The controller-settings panels keep one placeholder per panel. I'm putting this in a protected static helper on the shared base class. It takes the container plus a params array of controls to keep and uses Array.IndexOf to decide what to dispose. That covers both the single and the multiple keep cases, so I don't need one overload per shape.

The behaviour has to stay exactly the same. Everything is removed from the container, including kept controls, and only the rest are disposed. The existing comment about the template leaving the panel stays accurate. The order matters: snapshot first, then Clear, then Dispose, because disposing while the collection is still being enumerated would mutate it. I'll replace the other copies the same way, and each call site needs to keep its exact keep list.

A test should rebuild twice and check two things. The control count should equal the number of monitors added. The dummy should not be disposed, while the earlier rows should be.